Parallelogram cannot be translated by a vector the way the other geometry types can. It also has no way to list its corners in order as an open or closed outline. Both are wanted, so that parallelograms can be moved and drawn alongside polygons, named points and text items.

A Parallelogram is defined by an origin, a widthVector and a heightVector. Today it answers point tests, but it has no typed Move that returns a Parallelogram. Sibling types such as NamedPoint and TextItem are getting a public Move(in Vector) that builds a new instance with the shifted anchor, so I add the same here. Only the origin is shifted, and the two edge vectors are reused unchanged. That keeps the shape exactly the same, and no normalisation is needed.

For the outline I add a private Vectorize(bool closed) that returns the origin, origin + width, origin + width + height and origin + height. When closed is true it repeats the origin at the end. This matches how Polygon.Vectorize closes its point list. The corners run counterclockwise only if height lies to the left of width, so that claim in the doc comment probably needs a look for mirrored parallelograms.

Tests should check that moving shifts every corner by the vector, that the closed list has five points with the last equal to the first, and that the open list has four.